The stock summary report is inconsistent when run for the second template family (non-zero StockPostType). Those queries return no group-currency opening, inward, outward and closing values, while the other family does. The all-locations variant reads only post types 2 and 3, so ordinary stock is missed. Items repeat once per OU because the item-OU table is matched on item alone. Record counts do not match the rows returned. One template ignores the store filter, and the "only transacted items" option drops items that only have outward movement. The report needs to be correct and consistent across these options.

Today the report builds its SQL from large string templates, chosen by StockPostType, LocationType and Type. In the second family, which applies when StockPostType is non-zero, the detail queries compute quantity and local-currency value columns plus MaterialCost, ProcessCost, ChargesCost and Revenue. They compute nothing from postedvaluegc. Consumers expecting OpeningValueGC, InwardPostedValueGC, OutwardPostedValueGC and ClosingValueGC therefore get nothing from this family. The combined-location detail templates also filter on sTOCKPOSTTYPE IN(2,3), while their value expressions already treat (0, 2) as inward and (1,3) as outward. So the ordinary post types 0 and 1 are filtered out before they can be counted.

I plan to add the four GC columns to each second-family detail template. They will mirror the existing value expressions, with the same date boundaries around ':periodfromdate' and ':periodtodate', but summing postedvaluegc. The LocationType 0 template uses types 0 and 1. The LocationType 1 template uses 2 and 3. The combined template uses the (0, 2) and (1,3) sets. Widening the combined filters to IN(0,1,2,3) makes the WHERE clause agree with the CASE logic.

The duplication comes from the comment on the second family: it joins mitemou on item id only. With an item configured in several OUs, each ledger row fans out. When multiplecondition is non-zero, I will add stkledger.OUID to the selected criteria and to the grouping, and join im.OUID to stkledger.OUID. For Type 12, the OU and store dimension also needs its MORGANIZATIONUNIT and MSTORE aliases, so those tables and their join conditions go in as well. I am probably right that multiplecondition is what routes into that family, but I still need to confirm it before relying on it. One template lacks the :storereplace placeholder after :replacefilters, so the store restriction never reaches it. I will add the placeholder there.

For the counts, rewriting every count template would be a large duplication. Instead I will patch them with string replacements after they are built. In the first family's count, the hard-coded stockposttype=0 and =1 and IN(0,1) become sets derived from LocationType, so the count follows the same post types as the detail query. For Type 12 the mitemou join gains the OU condition. Otherwise mitemou is dropped, and outside LocationType 1 the ouid grouping is dropped too. My reading is that the matching detail queries do not join or group that way in those cases, but I want to check each branch against its detail template. The second family's count gets the same post-type substitution applied to its IN(2,3) filter. The risk with replacement is silent non-matching, because the substrings must match exactly, including case and spacing. I will keep the search strings copied verbatim.

The transacted-rows filter currently tests InwardQuantity twice. Items with only outward movement in the period are therefore excluded. The second test should be OutwardQuantity.

Tests should pin down several cases. For each LocationType in the second family, the GC columns should equal the expected signed sums over postedvaluegc, with opening before the from-date and closing up to the to-date. The combined view should include post types 0 and 1. An item in two OUs should produce the correct number of grouped rows rather than multiplied values. The count query's total should equal the number of detail rows for each Type and LocationType combination. The store filter should take effect on the template that gains the placeholder. An item with only outward quantity should still appear when transacted-only is on.